When one synced item succeeds, the local sync-result store ends up with only that entity type's other records. Every pending result for other entity types is thrown away. Only the acknowledged entry should be removed, so unsynced work for other entities is not lost.

After a successful sync of an item, the code in both places loads every SyncResult with GetAll and filters the list. It then writes it back with SaveAll. The current filter keeps x where SyncId differs from item.SyncId and EntityName equals item.EntityName. That keeps only records of the same entity, so every record belonging to another EntityName is dropped from the saved list. The intent is plainly to remove the single entry matching both SyncId and EntityName. The fix is to negate the whole conjunction. By De Morgan the new filter keeps a record if either its SyncId differs or its EntityName differs.

The same mistake sits in two loops, and I fix both the same way. Records that share a SyncId but belong to a different entity must now survive. A test should seed results for two entity names, sync one item of one of them, and check that exactly one record disappears.